The level code has several spots that read poorly and invite mistakes. Polyjects are referred to through an alias called `Entity`. The flag that marks a level stream as gzip-compressed is named `write`. The save routine writes the format version as a bare `(short)1` and relies on a comment to tie it to the loader. There are also redundant casts and a pointless temporary. I want these cleaned up so that names say what they mean and the saved version is tied to the version enum the loader uses. Saved and loaded files must stay exactly the same.

The level class imports Polyject under the alias `Entity` and uses that alias in `AddObject`, `RemoveObject` and `ContainsObject`. Each of these type-tests and casts to `Entity` before touching the `Polyjects` collection. The alias adds a second name for one type, and "Entity" suggests something wider than a polyject. The collection is already called `Polyjects`, so I will drop the alias and use `Polyject` directly in all three methods. That needs `Polyject` to resolve in this file, which I expect it does through an existing using or namespace. I still need to confirm that nothing else in the file leans on the alias.

In `LoadFromFile`, the boolean read right after the textures (`write` and `dwrite` in the two version branches) decides whether to wrap the stream in a `GZipStream` for decompression. In `SaveToFile`, a `const bool write = true` controls both the flag written to the file and whether a compressing `GZipStream` is used. The `!write` check also decides whether the tree file gets `Formatters.Normal`. The name `write` describes none of this. It means "compressed", so I will rename it to `compressed`/`dcompressed` everywhere. Each rename stays inside its own method, so it touches no behaviour.

The bigger problem is the version header. `SaveToFile` writes `(short)1`, and a comment explains that this must match what `LoadFromFile` treats as the newest `LevelSaveVersion`. That is a silent coupling: if someone adds a new version and forgets this literal, saves will be tagged with the wrong version. I would rather write `(short)LevelSaveVersion.Development2` and reword the comment. Before doing that I have to check that `Development2` really is the newest value the loader handles and that its underlying value is 1. Otherwise existing saves and new saves would disagree. The point of the change is that the bytes on disk stay identical.

Two smaller things. When `splitEdgeColor` is built, each channel of `splitInnerColor` is cast to `byte`. Those channels are probably already `byte`, since `splitInnerColor` itself is built from `byte` arguments, so the casts are noise. I will confirm the type of `IntColor.R/G/B` before dropping them. In the active-area loop, `rectR` is a temporary used only to read `.Center`. Inlining it as `r.BoundingRect.Center` matches how the surrounding lines already use `r.BoundingRect`.

The same tidy-up applies to the editor file. Its reverse-frame loop hard-codes `3`, which should refer to the game's `ReverseSpeedFactor` so the editor and the game agree on rewind speed. I need to check that the constant exists and is public. The dictionary shared by the polyject and pin deserializers is named `id`, but it actually maps renamed polyject ids, so `renamedPjs` is clearer. The decompression buffer called `quartetBuffer` is just a plain byte buffer and should be called `buffer`.

None of this should change behaviour, so the tests are about round trips. Saving a level and reading back its first short should give the same value as before. A saved level should still load through `LoadFromFile`, and an older save in the uncompressed path should still load. Adding, removing and checking for a polyject through the `IGameObject` methods should still reach the `Polyjects` collection. Holding the comma key in the editor should rewind as many frames as `ReverseSpeedFactor` says.